The generated data-access interface file is wrong. It declares the interface inside the model namespace and gives it the model class's name, so the interface clashes with the model type and the DAL layer has no usable IDAL contract. The interface should live in the IDAL namespace, carry the IDAL name, and still reference the model type.

Right now the interface generator opens the namespace with nc.SpcModel and names the interface nc.CMModel. The Insert, Update and Delete signatures also take an nc.CMModel parameter. The result is an interface with the same name, in the same namespace, as the model class it is supposed to operate on. That is a naming collision, and it is why the generated IDAL is unusable. The fix is to emit the namespace from nc.SpcIDAL and the interface name from nc.CMIDAL. The method parameters keep nc.CMModel, and a using directive for nc.SpcModel lets that model type resolve from the new namespace.

A sibling generator has the same three-line mistake and needs the identical correction, so the two outputs stay consistent. The DAL generator also has an unrelated bug worth fixing while I'm here. Its nullable check emits the bare property name instead of info.Property, which wouldn't compile inside the method.

A test should generate the interface for a sample table and check three things:
- the namespace is SpcIDAL
- the interface is named CMIDAL
- the using line for SpcModel is present

It should also check that the file compiles alongside the model.